The view that handles login responses and payment push messages no longer builds. The network contracts it uses now live in the JXG contract containers as nested types instead of the old CYTARIA namespaces, and the logo-loading call on the client core has a different parameter form. The view should compile against the current contracts and core API and keep its existing login and payment-push behaviour.

Right now this view imports the namespace MelriVan.Models.Network.Contracts.CYTARIAPokladna. It also casts the deserialized push message to Models.Network.Contracts.CYTARIACollection.JXDataMultiresultResponse. Both references point at contract locations that have moved. In the sibling services, the contract groups JXGCollection and JXGSysConnection are now pulled in with using static, so they are classes that hold nested types. I do the same here with a using static on JXGPokladna, so the pokladna contract types resolve without qualifying each one. The fully qualified cast I retarget to JXGCollection.JXDataMultiresultResponse, which keeps the existing style at that spot and leaves the surrounding Platby handling alone.

ClientCoreBase.This.LoadLogoIfNeeded is now called with ex passed by ref instead of out. A ref argument must be definitely assigned before the call. The local ex is assigned earlier in the same case, and the preceding block breaks when ex is not null, so ex is probably null on entry. I still need to check that the method clears or sets it itself, so that the following ex != null check reports only logo failures. A build is the first check. A test should then cover two things. A successful login with a logo shows no toast. A payment push message still deserializes through GetFirstRow and appends to Props.Platby, creating the list when it is null.